Three things misbehave around the page view and the input device detector. After a glide to another page, the pages it passes are not rescaled correctly: the first page should end at the page scale and the landing page at full size. Re-initialising the page view with no pages still lets PageTo move to pages that no longer exist and fire the change callback. A detector that has been torn down keeps reacting to devices being attached. Each should behave as expected.

In KPageView.Init, posList.Clear() only runs after the PopPage loop. When count is zero or less, Init returns early, so the old page positions survive. PageTo(1) then still finds a target and raises the page-changed callback, even though no pages exist. I will clear posList right after resetting freePageCount, before the count check, so every path starts empty. The glide bug comes from LateUpdate calling OnDrag(null). GetIndex picks the page from startDragHorizontal, which still holds the position from the last real drag, so the sensitivity amplifies a stale offset and the wrong page gets scaled as "current". When eventData is null, I will set startDragHorizontal to the current horizontalNormalizedPosition, so a glide picks the nearest page with nothing to amplify. I will also extend the doc comment to say so. This is simpler than giving GetIndex a separate glide path.

In InputDeviceDetector, the teardown method already unhooks OnLastInputTypeChanged and OnActiveDeviceChanged but not the device attach and detach handlers. A torn-down detector probably still counts joysticks. I will unsubscribe both there. For tests, the page test turns on isPageScale and checks that, after gliding to page 2, page 0 has scale x 0.8 and page 2 has 1. It also checks that Init(0) followed by PageTo(1) leaves the changed list at 0, 2, 1. The detector test attaches a pad at the end and expects JoystickCount to stay 0.